When an accountant copy record is loaded, given a different id and saved, the save does not move the row. The update looks for the row by the new id, so it matches nothing, and the record stays under its old id. Renaming a record should replace it under the new id, with its other fields kept.

Right now the data access layer builds the update's WHERE parameter ?Whid from copyDHO.id, which is the same value the SET clause writes through ?id. After a caller changes id in memory, the WHERE clause looks for the new key. Nothing matches, the update hits no row, and the original row stays under the old id. A company note moved to another date already saves under its new key, so accountant copies should behave the same way. The comment on ?Whid says it is meant to be kept apart from ?id, but both get the same value.

I'll add a stored id to the DHO. The reader sets it when the row is read, and AcceptChanges sets it once a save is accepted, so a second rename still finds the row. Then ?Whid reads the stored id. A fresh record starts with an empty stored id, which should be fine because an insert doesn't use the update WHERE. The test adds COPY-A with StJNum 500, loads it, renames it to COPY-B and saves. It then checks that COPY-A no longer exists and that COPY-B loads with StJNum 500. I'll also update the class summary.